The file-management controls each report what the user just started in a different way. Depending on the control and the operation, the text goes through a debugger-status helper, a search-status helper, a generic status helper or a status-message helper. The result is that "Copying…", "Renames…", "Sets Permissions…" and similar messages, and the search-result notices, probably do not end up in the same place or behave the same way. I want every user-started action and search notice in these controls to go through one consistent reporting path. Clearing the status should work the same way everywhere. The message texts themselves should stay as they are.

This control starts folder and file operations after a wizard dialog returns OK: move, copy, rename, edit attributes, distribute, set owner and gather. Before each engine call it writes a one-line description through UpdateDebuggerStatus. The search handling in the same control uses a different helper, SetSearchStatus. It passes a "Search result '…'" string when a folder still has to be loaded, and null when the folder is already loaded or already selected in the tree. The sibling controls do the same job with yet other names: ReportStatus in the permissions and owner control, and SetStatusMessage in the delete path.

The problem is not the messages but the number of routes they take. With four helpers, where a message ends up depends on which control raised it and who wrote that code. The name UpdateDebuggerStatus suggests its text may go somewhere other than the status bar the user actually sees, although I still need to check what each helper does. Either way, there is no single place to change how actions are reported.

I plan to route all of these through one method, ReportAction, and call it from every control. I could keep the four helpers and have them forward to a common sink. That would leave four names for one concept, and the next person adding an operation would still have to choose between them. A single name at every call site is the simpler contract. Where ReportAction lives needs a look. It has to be reachable from this control and from the permissions and delete controls, so it probably belongs in a shared base or host-facing spot rather than being copied into each class.

The search paths are the edge case. SetSearchStatus(null) currently clears the status when a folder is already loaded or already selected. ReportAction must therefore accept null and treat it as "clear", not print an empty or "null" line. Search notices will now share a channel with operation messages. A later null from a search will therefore clear a "Copying…" line that is still visible, and I should accept that this is the intended behaviour. The message strings, including their existing wording and the untrimmed "Shares\" paths in the permission messages, stay exactly as they are. Each call also stays in its current position, before the engine call, so nothing about ordering changes.

Beyond the three controls, I need to search the project for any remaining callers of UpdateDebuggerStatus, SetSearchStatus, ReportStatus and SetStatusMessage. If none remain, the old helpers can go. If something outside these controls still relies on them, for example a host that subscribes to a debugger-status event, I need to decide whether that host should now listen to whatever ReportAction raises.

A test should cover a few things. Each operation, once its dialog is confirmed, should produce exactly one ReportAction call with the same formatted text as today, and that call should come before the engine method is invoked. Loading an unloaded search-result folder should report "Search result '<path>'". Selecting an already-loaded result, or a path whose directory matches the current tree view's relative path, should produce a null report that leaves the status cleared. The permission and delete controls should emit their messages through the same method, so a single fake sink can observe all of them.